In the music library editor, the Edit Art button is not restored correctly when a portable drive comes back. In Album view, if an album is selected, the button stays disabled after the drive is reconnected. If a track is selected instead, the button can come back on, because the track's number is taken as an album's number. After a drive is reconnected, the button should reflect what is really selected: enabled for a selected album, disabled when only a track is chosen. Artist and Genre view must keep working as they do now.

The drive-inserted handler has a block that runs when a drive is present again. It turns the art button back on if an album is selected in the library tree. It reads _dialogEditMusicLibrary.TreeGetSelectedLeafCodes(), takes the first code, and looks it up with _MusicLibrary.Album.FindByAlbumID. That fits Artist and Genre view, where albums are the leaves. It does not fit Album view, where albums are branches and the leaves are tracks. With an album branch selected there, the leaf list is empty, so the button stays off. With a track selected, its track ID is passed to FindByAlbumID, which can match an unrelated album.

The fix goes in the handler, not in the tree dialog. When _DisplayModifyDialogBy is Displaying.Album, it should read TreeGetSelectedBranchCodes(); in the other views it keeps reading leaf codes. I could try something broader, such as tagging nodes with their kind or looking up the track's album. But the comment already says an album must be selected, and a chosen track should simply leave the art button off. Picking the code set by view says exactly that and changes nothing in Artist or Genre view. I'll extend the comment to say which node kind holds albums in each view.

The existing DriveTests case only starts the window and checks the drive buttons and the select-drive rows, so it has no library or editor. I'll move it onto LibraryTest and make two albums, Blue (tracks One and Two) and Red (track Three). With this fixture, album Red and track Two both have ID 2, which is exactly the mix-up. The test opens the editor with btnModifyMusic, keeps a handle on btnEditArt, clicks album node "1", and checks that the button goes Enabled. It checks that removing the drive turns it Disabled and that re-creating the drive turns it back on. Both drive buttons and the select-drive rows are still checked as before.

The hard part is choosing track Two in the tree. TreeClickNode("2") looks nodes up by code, and "2" may well land on album Red, which would hide the bug. So I'll fetch the leaf node directly, the second child of the first branch, and raise TreeView's protected OnNodeMouseClick through reflection. I'll also check that TreeGetSelectedLeafCodes()[0] is "2", so the test cannot pass for the wrong reason. Then I'll reconnect the drive and expect Disabled. The current code would find album Red there and enable the button.

A related fix is going in alongside this one. In the image chooser, a removable drive's root is treated as having no parent, so Parent Folder goes back to the list of drives. The chooser's test will press btnGetParent at the root, expect the drive list, and move back down before setting the image. That is a separate problem, though, and the drive-handler test stays focused on the art button.